The view/dialog code still uses the old long-form helper names (SetEditorText, GetControlText) and the bare ParseOptions reference. The shared base API has been renamed and consolidated, so this editor no longer matches it. Bring it in line so the views build and behave as before.

This editor view calls this.SetEditorText when it writes the assembled string into the EditorTextOption field. It calls this.GetControlText when it appends ContentOption to the program line. It also passes a bare ParseOptions.Integer to TryParseInt when it validates widths. The shared view helpers now use shorter names: SetText and GetText, as other views use with SetChecked and AttachView. ParseOptions is now reached as ValueFormatter.ParseOptions, as another view already does with ValueFormatter.ParseOptions.Point. So these call sites no longer line up with the API. I'm making this a pure rename. I won't add wrapper methods under the old names, because every view moves together and keeping both names would split the API.

Behaviour must not change. The width check still accepts whole numbers from 0 to 1000, and an empty box still counts as success. When err is set, the tab separator is still checked. The semicolon prefix is still written before the content text. The other calls here, such as SetChecked, IsChecked and GetFormatter, probably already match the new names, but I'll check them.

For tests, I would pin down that content text still ends up in the program line, and that width parsing still rejects text that doesn't parse.